The service client ignores failures from its culture and lock setup, and it keeps starting even when another client already holds the lock. It should stop its start in those cases. Every simulated start in the tests must still behave like a fresh process.

Today the init path calls initCultures and initLock and ignores their results. initLock calls YsaLockUtil.ServiceClient.doLock, which is true when another client already holds the lock, and throws that answer away. I am making init return false in both cases. That exposes a test problem. Only the LoginFormTests constructor clears YsaLockUtil and forces a GC. So if a test starts the program more than once in one process, the first start's lock is still held. Lock items that a later init replaced keep their files open until they are finalized. The second start would then see a held lock and quit.

I could repeat the reset in every test class, but the reset belongs to what "starting the program" means in the tests. So I am moving it into RunProgram, which will clear the lock when ServiceClient is set and then run GC.Collect and WaitForPendingFinalizers before invoking the entry point. The constructor keeps only the serialNo reset. A test should pin down that two RunProgram calls in one test both get past the lock, and that a lock already held elsewhere ends the start.